The LevelModuleController class has two names that break the PascalCase/camelCase conventions used everywhere else in it. The height-tracking field is spelled `currentheight`, and the prop-placement method is spelled `PositionbackgroundProps`. Both read as typos, make the code harder to search, and stand out against neighbours like `spawnHeight` and `SetupNewModule`. Please fix the casing of both names so they match the file's conventions. This is a naming cleanup only: module spawning, reset and background prop placement must keep exactly the same behaviour.

The controller tracks the top of the stacked modules in a private float named `currentheight`. It is set in the initialisation code, where `Instance` is assigned, from the current module's y position plus its height. It is set again in the reset path to `firstModulePosition.y`. The prop placement method, `PositionbackgroundProps`, is called from the routine that positions the next module above the current one. That call happens before the indices shift, and the comment next to the call site repeats the misspelled method name. Every other member follows the usual conventions (`spawnHeight`, `currentModuleIndex`, `SetupNewModule`), so these two are just inconsistent casing.

The fix is a straight rename: `currentHeight` for the field and `PositionBackgroundProps` for the method. Every reference changes with them, including the comment. Otherwise the comment would point at a name that no longer exists and mislead the next reader about why the indices shift late. I'm not adding an alias or keeping the old names around. The field is private, and the method has no access modifier, so in C# it is private as well. Nothing outside the class should be able to reference either name, which makes a single-file rename enough. Still, I should search the project for the old spellings in case a `SendMessage`/`Invoke` string or an animation event names the method. Those wouldn't fail at compile time. The field being private and not marked serialized means Unity inspector data shouldn't be affected, though it is worth confirming there's no `[SerializeField]` on it.

No logic changes. The assignments, the call order relative to the index updates, and the arguments passed stay identical. A meaningful test is behavioural rather than new. Spawning a module should still place background props using the old previous index. Resetting should still bring the height back to the first module's y. A clean compile plus an in-editor play through a few module spawns and one reset should confirm it.